Several gameplay bugs need fixing, and the job tests should hold the corrected behaviour. A fish hit by two bullets in the same frame can die twice, scoring twice and double-counting the spawner. A boss's floating hit number ignores the damage multiplier and is capped by the health left after the hit. A fully shielded boss stays silent on a real hit. The land boss's egg hatcher jumps sideways when the boss is away from the origin. Players see wrong scores, numbers and sounds, so these need correcting and guarding against regression.

The fish test currently stops after the first kill. I want a second fish from the first spawn table, taken to Damage(true, 5f) twice before a single 1/60 s frame runs. With Die marking the fish as no longer mortal, score should rise by exactly five, to 10, and spawnedFishCount should drop by exactly one. The same flag also keeps the FishDeleter trigger from killing an already dead fish.

On the boss, DamageText is called after health is clamped and receives the raw amount, so the number shown is both unscaled and limited by what is left. I am moving the call ahead of the clamp and passing the multiplied amount, so the cap is the health the hit finds. That changes the expected text after ChangeHealth(-5f) from "50" to "100". I am inferring that the multiplier in play there doubles the hit to 10 damage, but health 30 and fill 0.75 must stay as they are. DamageNoise also gets the multiplied amount, so a multiplier of 0 on a -5 hit plays ShieldShot directly. The shield test should therefore assert the sound is silent after the stage loop, before the multiplier is zeroed, and drop the artificial ChangeHealth(0f) call.

In the crab's hatch branch, the hatcher's local x is assigned from its world position.x, which is harmless only while the boss sits at x = 0. The land boss test places the boss at (2, 1.5) before the hatch cycle. It then asserts the hatcher's localPosition.x is 0 after the minion count check, and puts the boss back at (0, 1.5) so the brain checks that follow are unaffected. While in that branch I am also rolling the egg count once per hatch rather than per loop pass. The 2–3 minion range should still hold, though exact counts stay random.